On the climate import and crop form, a few things go wrong without the user being told. If the crop or location keys grow beyond the small-integer range, picking a location or saving a crop fails with an overflow instead of storing the real key. Some import failures, such as a bad cell type or a missing file, are caught and then silently ignored, so nothing loads and nobody knows why. The Excel reader is also never released after reading. Keys of any normal size should work, every import failure should be reported, and the file should be released after each read.

Today the crop id read back after an insert and the location key taken from the selected row of odt both go through Convert.ToInt16. The result is then stored in an int (num, PK_location), so the narrowing does nothing useful. It only adds a limit: any key above 32767 throws an OverflowException. The existing comments already point this out for the crop id. Because both crop-saving paths share the same pattern, I change both to Convert.ToInt32, and I do the same in metroComboBox1_SelectedIndexChanged. I keep Convert instead of a plain (int) cast. The database column may come back boxed as long or decimal, and a direct unbox of those types throws InvalidCastException. Convert.ToInt32 handles them. Int64 would not fit the int fields that receive the value.

In the import handler, the InvalidCastException and FileNotFoundException catches are empty. A wrongly typed cell or a vanished file therefore ends the import without any feedback. The neighbouring catch already shows MessageBox.Show with " Excepción, " plus the exception, so I give these two blocks the same format, without the leading space, instead of inventing a new format. The IOException catch stays where it is. FileNotFoundException derives from IOException, so its own catch has to stay first, and it now reports the problem instead of swallowing it.

In readClimateExcel, the FileStream is disposed but the IExcelDataReader from CreateOpenXmlReader is not. I put the reader in its own using, nested inside the stream's using, so it is released first. AsDataSet fills the DataSet completely before either object is disposed, so the returned data is unaffected. The note about .xlsx only moves above the usings. The reader is still the Open XML one.

The matching salinity code elsewhere moves from Int16 to Int32 as well, so the key handling stays consistent across the project. A test should choose a location that is not first in metroComboBox2's list, save the project, reopen it, and check that the same location comes back. That pins down PK_location coming from the selected row. If practical, a test should also confirm that a failed import now shows a message.